The transport screen's account picker, listing cash/bank accounts and suppliers, no longer builds now that the shared all-accounts list is a plain list rather than an observable collection. It needs to build again and offer the same accounts in the same order.

Today the picker makes sure the shared accounts list is loaded, reloading it when it holds no group "3" account. It then takes `AccountsModel._allAccList._usersList`, or an empty `ObservableCollection<AllAccounts>` when that is null. It keeps accounts that are not "Disabled" and are either group "3" or suppliers. It puts group "3" first, then sorts by name, and labels each one "Cash / bank" or "Supplier". The `??` fallback must be a type the compiler can reconcile with `_usersList`. That field has probably become a `List<AllAccounts>` in the wider move away from observable collections. The same move shows in `VCodeList` and `ItemList`. So the old fallback no longer compiles.

The smallest fix is to make the fallback an empty `List<AllAccounts>`. Wrapping the result in a new observable collection would only bring back the type we are moving away from. The filtering, ordering and labels should not change. Other places that build a fallback for `_usersList` probably need the same fix. A test should check that a null list gives an empty picker. It should also check that disabled accounts are left out, and that cash/bank accounts come before suppliers, each group in name order.